The career test suite walks through training lessons but stops after Max Ollies, so the Transfer lesson is not covered. Extend the test so that a vert-wall transfer in training is exercised end to end: the lesson advances, and the skater lands rolling and facing the other way.

Today the career test in CareerTests ends once the Max Ollies lesson reports 0/3 and the skater is rolling. Nothing checks the Transfer lesson, so a regression in transfer handling, whether in lesson progress or in how the skater comes out of vert, would go unnoticed. I jump straight to that lesson by setting menuHudTraining to TRANSFER_INSTRUCTION and pressing its Ok button, which is quicker than playing the earlier lessons through and keeps the test centred on transfers.

Next I let the host run until the skater is in SKATER_VERT and its y position is above 2.1, which is meant to mean it has gone past the lip. The 60-second limit leaves plenty of room for the approach. I then press CMenuHud.btnTransfer and expect the header to read "Transfers / 1/3". After that the skater should be back in SKATER_ROLLING within 5 seconds, and its HorizontalDirection should be 1. That last check fixes the direction the skater faces after leveling out over the wall.